Several places decide whether the "all data" date range is selected by comparing `DateRangeType` against a bare `0`. That magic number hides intent and can silently break if the range options are renumbered. These checks should read as the named "all data" selection, with behavior unchanged.

In this file, two spots build a `classDateRange` and check `ddr.DateRangeType == 0`. When that holds, the start of the span is taken from `this.allDaysList[0].day` instead of `ReportStartingDate`: once to work out `diffOfDays` against `ReportEndingDate`, and once to set `mStartDate`. The zero only means something if you already know it stands for the all-data choice. `classDateRange` already has a `DateRangeSelect` enum with an `AllData` member, so I compare against `classDateRange.DateRangeSelect.AllData` instead of adding a local constant or a comment.

This only holds if `AllData` is the member that `0` meant. That is probably true, but I still need to check the enum's declaration. The same bare comparisons also appear in the report/PDF code (`dr.DateRangeType == 0` and `!= 0`), so those get the same replacement and the code base stays consistent. Behavior should not change. A test should confirm that the all-data selection still starts from the first entry in `allDaysList` and that other range types still use `ReportStartingDate`.